The game only has the boot-camp level, and its walking enemies exist in just one look: normal, fat and tall "Enemy" variants. We want pirate and medieval levels as well, and those levels need their own themed walkers, again in normal, fat and tall form and with the same life and speed as the boot-camp ones. Cannonballs currently collide with each other. With more levels and more balls in the air, they should pass through one another and still hit enemy limbs. Splash effects should keep working on the new walkers too.

Right now RegisterLevelPrefabs sets up the layer matrix by ignoring collisions between walkers (8) and walkers, walkers and limbs (9), limbs and limbs, and walkers and balls (10). That leaves balls free to hit each other. Inside the Engine.Build callback it registers exactly three walkers: NormalEnemy, FatEnemy and TallEnemy, with life and speed values of 1/1f, 2/0.8f and 1/1.2f. The new pirates and medieval scenes are being registered elsewhere next to BootCamp, along with a new RegisterMissionPrefabs call. They will need walkers whose names follow the same Normal/Fat/Tall pattern with a theme suffix.

Adding six more literal Walker calls would work, but the three stats per shape would then be copied three times. I'd rather loop over the theme names "Enemy", "Pirate" and "Medieval" and build Normal, Fat and Tall for each. Existing prefab names stay exactly as they are, so boot-camp code that looks up NormalEnemy keeps working. Because Walker builds sprite and limb names from the name it is given (for example name + "_head01"), each theme presumably needs matching art. I still need to check that the pirate and medieval assets exist under those names. For the ball-to-ball fix, adding the 10/10 pair to the ignore list is enough, and the comment should say so.

While in Walker, I want the Splasher on the hips object itself rather than on a separate "Splash" child created under it. That way it sits on the same object as the hips limb. I need to check that Splasher doesn't rely on being a child of hips, for example by reading its parent.

A test should confirm three things. All nine walker prefabs register. Layers 10 and 10 report collisions as ignored while 9 and 10 still collide. Each walker's hips carry a Splasher.